Several everyday actions in the voice list have no end-to-end tests. These are: editing a line in the sound editor, opening the extracted folder, the clipboard copy commands, exporting the selection, the About box, and the error paths when xWMAEncode fails or is missing. Export is also broken when the tool runs off Windows. Asset paths keep their backslashes, so instead of a folder tree the export root fills with single files whose names contain backslashes. Export should rebuild each file's game-relative folder structure on any platform, and all of these actions should be covered by tests.

Export builds its targets by combining `AppOptions.exportFolder` with the voice item's game-relative paths: `RelativePathWithoutExt` for the directory, and `AudioRelativePath` and `LipRelativePath` for the files. Those paths use backslashes, the form the game and the archive readers use. On Windows, `Path.Combine` treats the backslash as a separator, so the folder tree comes out right. Elsewhere the backslash is an ordinary character. `GetDirectoryName` then returns the export root itself, and each file lands there with a name like `sound\voice\...\x.fuz`. That is why the new export test cannot pass as things stand.

The fix is to swap the backslashes for `Path.DirectorySeparatorChar`, but only when building the destination path, in all three places. I must not rewrite the relative paths on the item itself. `AudioBsaReader.ExtractFileData` and `LipBsaReader.ExtractFileData` still receive `AudioRelativePath` and `LipRelativePath` as lookup keys into the archive, and those keys need to stay in archive form. Normalising the paths once when the item is loaded looks tidier, but it would break the BSA lookups and anything else that shows or copies the asset path. The copy-asset-path command, for instance, should still yield the game's backslash path. The branch that copies a loose file probably builds its source path some other way, and I still need to check it.

On the test side, the existing Pause-key test invokes `MainForm_KeyDown` through raw reflection. The new tests send several key chords to `dataGridView1_KeyDown`, so a small `Key` helper built on `app.Call` replaces that and keeps each call to one line. Extraction for editing and for opening the folder goes into a fresh folder under `AppOptions.tempFolder`. Rather than depend on how that folder is named, I take the newest directory there by creation time.

For the edit test, the editor is a shell script that writes its first argument to a file. The editor is launched in a separate process, so the test pumps messages until that file exists and is non-empty. With `renameEditFileWithText` on, the argument should be the wav named after the line's text ("Hello there_.wav") inside the newest temp folder, and it must decode.

The open-folder test checks that exactly the fuz, lip and wav files are extracted, that the lip bytes are unchanged, and that the wav decodes. The clipboard test covers the following:
- the fuz and lip file drop for Ctrl+Shift+C, plus its log line;
- the wav copy;
- renaming the copied files with the first clipboard line, so "My line.wav" becomes "My line.fuz" and "My line.lip";
- the file name, the asset path, and the text.

The export test selects all rows, mixing a BSA fuz, a loose lip and a loose wav. It compares bytes at the exported paths, mapping separators the same way the export does, and expects "Done." in the log.

The About dialog is modal, so a timer finds the open `AboutForm`, reads its `textInfo`, and closes it. The test then asserts the version line, the credits heading, and the encoder's banner and usage text. The failure test covers three cases. The first builds a fuz whose xwm payload is swapped for junk, and expects both the conversion error and the external-command exit-code message. The second points `xwmaEncodePath` at a file that does not exist, and expects the launch-failure message with playback left off. The third selects a row with no audio, which must report not playable, and asks for playback directly, which must not start it.